The shared constants class has time and date path formats but nothing for the file endings and names of user-management database dumps and backups. Code that recognises or builds those files has no single shared definition to agree on. Central, lower-case definitions are wanted.

Today the static constants class in Ixvetia.Shared holds only time and date format strings such as TIME_PATH, TIME_PATH_MINUTES and DATE_PATH. Nothing defines the endings of the SQLite and XML files, or the naming scheme of the user-management database dump. So callers that look for or create those files probably hard-code their own strings, and these can drift apart. I plan to add plain const strings beside the date formats: SqliteExtension, SqlitePhoningExtension, XmlExtension, and the dump pieces, which are the "UMDB_" prefix, a "_" date delimiter and the ".dump" ending. The dump delimiter probably works together with DATE_PATH or TIME_PATH when a dump name is built.

I keep every value lower case and say so in the doc comment. That way callers know to lower-case file names before they compare them, rather than relying on the exact case of names on disk. SqlitePhoningExtension is ".db", and the name is unclear. I keep it as is and do not rename it. Any place that still uses literal strings for these endings should be checked and changed to use the constants. A test should check the exact values. If the code builds a dump name from these pieces and a date format, the test should also check that the resulting name has the expected shape.